Pooled SWIG wrapper objects such as RONetEventRoleBeSeckill come back from the pool with their base-class part still bound to the first native pointer they wrapped. Any call that goes through the base class then acts on the wrong native object. A reused wrapper should behave exactly like a freshly constructed one.

Right now GetFromPool in RONetEventRoleBeSeckill takes an object off objPool and reassigns only its own swigCPtr and swigCMemOwn. The constructor presumably hands the base class the upcast of the pointer. The pool path skips that step, so the base handle keeps pointing at whatever native object the wrapper held first. Every inherited member then reads or writes stale memory. The same flaw sits in many sibling wrappers, including ROReplacerChangeEvent, RONetEventSkillEnd, AICheckProfession and others, so the fix has to be applied across all of them and not just here.

I'll follow what the constructor does. After assigning swigCPtr, I call SetBaseHandle with RONetEventRoleBeSeckill_SWIGUpcast(swigCPtr.Handle), and I update the doc comment to match. I could instead run the constructor again or rebuild the object, but that would defeat the purpose of pooling. Whether SetBaseHandle exists on every base class, and whether it in turn refreshes its own base for deeper hierarchies, still needs a look. A test should take an object out of the pool twice with two different pointers and check that the base handle matches the upcast of the second pointer.